Skill weights come out wrong, or the calculation throws, when the game runs on a machine whose locale uses a comma as the decimal separator. The balancer values are strings like "0.5", and on such systems they are either misread or rejected. Weight calculation for skills should give the same result on every machine, whatever the user's regional settings. Otherwise skill filtering and balancing behave differently from player to player. A value that really is malformed may still throw.

CalculateWeight turns the balancer strings into doubles with a plain double.Parse every time it runs. It reads info.Damage or info.Defense depending on whether the move's category is Offence, then info.Target.A and info.Target.B for moves with two or three targets, and the A and B entries of info.Values for each secondary effect's attribute. The doc comment already admits that parsing follows the current culture. Under a locale such as German or French, "0.5" either throws or is read as something other than one half. That makes the same data give different weights on different machines.

The balancer data is written with a dot as the decimal separator, so I am pinning every one of those six parse calls to CultureInfo.InvariantCulture. That needs a System.Globalization import. I am not switching to TryParse with a fallback. A fallback would quietly replace bad data with zero, and the existing contract is that malformed input throws. Changing the thread's culture globally would reach far beyond this method, so I am not doing that either. With the fix in place, the doc comment sentence about culture is no longer true and should go. The sentence about malformed values throwing stays. Other places that parse these BalancerInfo strings probably have the same problem and still need a look.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then check the worked example in the comment: a three-target offence move with Value 10, Damage "2", A "1" and B "0.5" must give exactly 21.5. A second case should confirm that a malformed string still throws.